On Mono, double-clicking a row header in the shipping-rules grid does nothing, so rules cannot be opened for editing there; on .NET it works. The tests miss this because they call the row-header event directly. A second problem is in the rule dialog: after saving a new rule fails, the dialog stays open with its input. Correcting the input and saving again should store exactly one complete rule, with nothing left over from the failed attempt.

The `Doppelklick` test helper uses reflection to call `OnRowHeaderMouseDoubleClick` with ready-made cell arguments. That skips the grid's own hit-testing, so the test passes even on Mono, whose grid never raises that event. I want the helper to send a plain `OnMouseDoubleClick` at a point inside the row header: x at `RowHeadersWidth \ 2`, and y at the top of `GetRowDisplayRectangle` plus half of `RowTemplate.Height`. The row has to be on screen for that rectangle to mean anything. On .NET the grid probably turns this into the row-header event itself. On Mono, the form's new `MouseDoubleClick` handler does it. That handler forwards only when `Mono.Runtime` exists and the hit test says `RowHeader`, so .NET does not open the dialog twice.

In `VersandRegel`, a new rule is added to the context before its fields are filled. If an error happens partway, a half-filled entity stays tracked, and a later `SaveChanges` stores it as well. I will add the entity only when it is new (`editObject Is Nothing`), right before `SaveChanges`. Whether a failure inside `SaveChanges` itself still leaves it tracked needs a look. The existing test reaches an error that shows the "Versandregel" message, and the dialog stays visible. Until now it simply closed the dialog and expected no rows. Now it should enter "6.80" as the price and click save, then check that exactly one row exists in total and that it matches 'Ohne Preis', FixeKosten 6.8 and 'POST'.